Transferring stock between storage areas is wrong. The destination area gains the transferred units, but the source area also goes up by the same amount instead of going down. Stock on hand ends up inflated, so the source area's balance should fall by the units moved.

The transfer routine finds the product in SdlCache.Products and gets the current cost price for the source area. It then calls SdlDB.DBServer.UpdateStockOnHand twice, with the same positive units for both the source and the destination, before inserting the SdlStockTransfer row. Those calls differ only in the storage area and the boolean flag, false for the source and true for the destination. That flag does not make the first call subtract, so the source balance rises as well. The simplest fix is to pass -units for the source and leave the destination call as it is. I would rather do that than change what the flag means inside UpdateStockOnHand, because other callers probably depend on it. I still need to check that a negative quantity is handled correctly there, including the cost figure.

A test should stock a product in two areas, transfer some units, and check that the source drops and the destination rises by the same amount, so the total across both areas stays the same. The recorded SdlStockTransfer row should still store positive units. The stock-screen test fixtures are changing alongside this, so the new test should reuse their stock and onHand helpers.